The stocks pane button can crash. One case is a very long ticker symbol, where truncating the value text throws. Another is switching to the content view before any stock data has loaded. The button should stay alive in both cases and degrade gracefully.

When the ticker symbol plus value run goes over MaxTickerLength, the value text is cut by calling Remove with MaxTickerLength minus the symbol length (maxLength) minus 3, then "..." is appended. If the symbol alone is nearly as long as the limit, or longer, that index goes negative and String.Remove throws ArgumentOutOfRangeException. I'm clamping the index to zero with Math.Max. The value then becomes just "..." rather than a negative cut. The total can still go over the limit when the symbol is too long, but nothing throws. I'm not trimming the symbol itself, because that would change what the user sees as the stock identity.

ChangeStockButtonView reads stockDataList.Count directly, so it probably throws when the list has not been populated yet. I'm adding a null check so a null list falls through to the same non-content path as an empty one. Tests should cover a symbol longer than the limit, a symbol of exactly the limit minus 3, and a null stockDataList.